The return-of-purchase form passes a raw `22` as the warehouse document type when it generates a new document number. Nothing says what that number means, and it can drift away from the type the form actually saves. The form should name its document type in a readable way, the same way the sale and proforma forms are moving to named values.

Today this form calls `_UnitOfWork.WhDocHRepository.GenerateDocNo((byte)22)` in two places. One is on load, when `PreferDocNoBySystem` is true and `ID == 0`. The other is after Save-and-New or Save-and-Print, where a number is taken whatever the setting says. A comment already warns that these must stay in step. A bare 22 gives no sign that it means a return-on-purchase document. If it is ever edited in only one of the two spots, the numbering sequence would split. The related sale and proforma forms are replacing 21 with `FixWhDocType2.SaleDocument`. I will do the same here and use `EnumWhDocType.ReturneBuyFactor`, keeping the `(byte)` cast so the call signature is unchanged.

I need to confirm that `ReturneBuyFactor` has the value 22. If it does not, numbering would quietly move to another sequence. I should also check whether the header record this form saves sets its doc type with a literal that ought to use the same enum. A test should check that both call sites ask for type 22, so numbers continue from the existing return-buy documents.